Supplier accounts have almost no automated coverage. Creating and editing a supplier, paying one of its invoices, resetting its current account, deleting it, searching for it, issuing a payment order across several purchases, and the account summary and period-balance reports can all break without any test noticing. There is also a reset problem: after a client is deleted, or when a client or supplier form is cleared for a new entry, the account grids should come up empty. They probably keep the previous record's rows. I want these supplier flows covered end to end and the grids to clear reliably.

The client and supplier screens, and the payment screens, reset their grids by assigning an empty string to DataSource. This happens in Clientes_ABM for grilla_ctacte and its sibling grids, in Proveedores_ABM for grilla_productos_asociados, in PROVEEDOR_PAGOS_V2 and RRHH_PAGOS for grilla, and in Clientes_IMPORT. A string is not a list source. So the assignment probably either fails, in the places that swallow errors, or leaves the old binding in place. Either way, the rows of the previously loaded record can linger. Assigning Nothing is the documented way to unbind, and it leaves the grid with no rows. I make that replacement everywhere the pattern appears instead of clearing Rows by hand. Clearing by hand would fight the binding and would need different code for bound and unbound grids.

To pin the client side down, I extend the existing client delete test. Once the client with a sale is loaded, I switch to tab index 1 and check that grilla_ctacte has one row. After the client without sales is deleted and tcod is empty, the same grid has to report zero rows. That is the exact symptom the empty-string assignment hides.

For suppliers I need fixtures that skip the UI. One helper inserts an enabled, public supplier directly into proveedores. Another inserts a purchase and its matching DEUDA movement in cuenta_corriente_prov, dated a given number of days back. The invoice number mixes the current microseconds with the day offset so repeated purchases do not collide. Several supplier actions ask for the admin password through Password_CONF, so a third small helper answers that dialog with "admin".

The ABM test walks the whole lifecycle. Saving without a contact must show "El Campo contacto no puede ser vacio". Then the supplier is saved, edited, and its fields are checked in the database. Next I put a 1000 purchase on the supplier and pay the whole invoice from the purchase history tab, which should leave "Saldo $0" and a zero pending amount. For the account reset I first enter "abc" to hit "El importe ingresado es incorrecto.". Then I enter -300 with the delete-previous box checked, and the movements must read "INICIALIZACION 0,DEUDA 300" with "Saldo $-300". For deletion, supplier 1 is refused because it has products, and the new supplier is removed after confirming.

The payment order test is the trickiest. PROVEEDOR_PAGOS_V2 opens modal children in a chain, so each answer has to be queued in order. It also runs the invalid paths first: adding a remito with no supplier chosen, and saving with no payment. I check those two messages in order. Then it pays 850 in cash and 50 in IIBB retention against purchases of 800 and 400. The PAGO movement must total 900 with those two payment forms. f_pagos_proveedor must show the older purchase fully covered and 300 still owed on the newer one. That proves the total is spread across the chosen purchases in order rather than against one of them.

Search and reports round it out. In the search test, filtering by the unique name returns two rows, and double-clicking the chosen one hides the search form and opens an ABM holding that supplier. In the report test, the summary shows "SALDO $ -900" for purchases of 700 and 200. From 10 days back, the period report lists only the 200 purchase plus a matching total. Each printed report is checked for its key values.